Cells, column headers and fill nubs each have their own Bounds, Table and Text, but nothing lets the table treat them as one kind of thing. The table needs one active item that keyboard commands act on, whether it is a cell, a column header or the table itself.

The cell class here already has read-only Bounds and Table properties and a read/write Text, and they look the same as those on Column and Nub. Because no shared contract ties them together, a single ActiveItem property on the table cannot hold any of them and dispatch on its type. So I am making Cell's Bounds, Table and Text implement ITableItem, in step with Column and Nub. I prefer this to a common base class because these types already inherit elsewhere, or have no reason to share state. ActiveItem also switches on ItemType, so I still need to check that Cell exposes that through the interface. A Nub's Text getter throws NotSupportedException, so callers must not read Text blindly through the interface.

The row collection's InsertRange now takes a leading Boolean. The sort path passes False, probably because the sort adds its own UndoChangeRecordSorted, and the insert should not also record or fire per-row changes. I need to confirm what that flag controls. Tests should pin down two things. First, setting a cell as ActiveItem selects it alone only when it lies outside the current selection. Second, sorting still produces exactly one undo record, with the lIndex values renumbered from initialRowIndex.